When the start scene has no saved start award, the starting card choice does not reliably fill every slot with a card of that slot's quality taken from the player's own collection. Depending on how the shuffle orders the cards, a slot can be offered a card from outside the collection. Every seed should produce offers drawn only from the player's cards.

With an empty start award array, the start scene builds `chooseModel.cardList` fresh from `Game.player.AllCardList` after a shuffle. Each slot wants a card of a particular quality. My reading is that the selection probably relies on where cards land after the shuffle, not on searching the owned pool for a matching quality. So for some seeds a slot misses, and it is filled from somewhere other than the player's collection. The saved path, which replays stored IDs, already behaves and must stay unchanged. The existing assertions on `saved[i]` cover it.

The fix is to pick, for each slot, a card of the needed quality from the owned pool, independent of shuffle order. I do not want to special-case particular seeds. The test pins this down. It uses a fixed pool of nine IDs and clears the start award. It runs the start scene for seeds 0 to 19 via `EngineHost.Seed` and asserts that every offered `cardID` is contained in that pool. This catches the order-dependent miss without hard-coding which card lands in which slot.